The desktop client's worker earnings calls no longer match the server's routes. The per-worker endpoints now live at the worker id directly under the earnings base: lines at "/{id}/lines", payouts at "/{id}/payouts", payment at "/{id}/pay". The old "/worker/{id}" forms miss. These calls also serialize with their own JSON settings rather than the client's shared ones. Viewing lines, viewing payouts and paying a worker must work again.

Right now WorkerEarningsServiceHttp builds its per-worker URIs as Base + "/worker/{workerId}", with "/payouts" or "/pay" after it. Lines are just the bare "/worker/{workerId}". The server now expects the worker id right after Base, and lines at their own "/lines" segment, so all three calls miss. The summary call to Base plus the query string keeps its route. Every call also passes JsonDefaults.Options. The other HTTP clients being reworked alongside this one are moving to ServerApiClient.JsonOptions, so I'll use that here too and keep the casing and enum handling the same everywhere. I'd rather match the server's route shape exactly than keep a client-side alias or a fallback that retries the old path. A fallback would hide a mismatch instead of fixing it.

The null handling doesn't change: each list call still falls back to an empty list on a JSON null body, and PayAsync still calls EnsureSuccess on the response. The summary call keeps Base and QS(from, to), and only its options argument changes. I should still check that QS builds the query the server routes accept. A test should assert that the exact request URIs for lines, payouts and pay carry the worker id and query string. It should also check that a null body gives an empty list and that a non-success status from pay throws.